The sample product listing is gaining a 8.2 release of the Alvovio Platform and Asset Solution, so the installer's Update path can finally be exercised end to end. There is currently no console test showing that an installed 8.1 system is upgraded to the newer release. The existing console tests also select the Asset Solution by name. Once the listing holds two versions, a name lookup picks the newest one, and the assertions built around 8.1.0 stop matching. The console tests should keep pinning the exact 8.1.0 release they describe, and a new test should show Update replacing both products.

Today the console install, uninstall and file-validation tests pass the product as `<productInstallGuid name="AlvovioAssetSolution"/>`. A name lookup in the listing resolves to the newest version of that product. While the sample listing held only 8.1.0, that was harmless. Once the listing also carries Platform and Asset Solution 8.2.0, the same element selects 8.2.0. The test then no longer matches its expectations: the "Alvovio Asset Solution 8.1.0" comment in results.xml, the `PlatformCode` and `SolutionCode` uninstall keys, and the tampered `AlvovioAssetSolution_8_1_0.msi` that validation is supposed to reject.

I could follow the name lookup and rewrite those expectations for 8.2.0. That would leave nothing older to update from, and these tests are about 8.1.0 specifically. So I pin the product by its install GUID instead, 8c019aee-df4a-4221-ad8e-e7bbbbacf12d, which the XML tests already use for the 8.1.0 solution. I keep it in one constant so the five call sites stay identical. Its doc comment will say why the name form is avoided: by name the listing gives 8.2.0.

The packaging test is different, and I leave it on the name lookup, because it checks what the package contains by name. It now expects `AlvovioAssetSolution_8_2_0.msi` and `AlvovioPlatform_8_2_0.msi`. The installation manager has no 8.2 release, so `AlvovioInstallationManager_8_1_0.msi` stays.

The new test installs 8.1.0 by GUID and first confirms that both the 8.1.0 platform and solution uninstall keys exist. It then runs the "Update" mode with no product element and an `UpgradePlatform` entry for the 8.2.0 platform GUID (58c6bb9f-…). Most likely the third argument to `RunConfig` carries that extra configuration. The result I want to pin is the full set of subkeys under the Uninstall key in the sandboxed LocalMachine hive. It should hold exactly two product codes, presumably those of the 8.2.0 platform and solution. Comparing the whole sorted set, rather than checking for single keys, shows two things at once: the solution was carried along with the platform, and neither 8.1.0 entry was left behind.

Edge cases are mostly about the sandbox layout. The fake registry stores key paths as directories, so I convert the backslashes in `UninstallKey` to forward slashes and lowercase the path. The codes come back as lowercase directory names, which is why the expected GUIDs are written in lowercase with braces. I also assert that the first install succeeded, so that a failure there is not misreported as an update failure.

Other tests depend on the listing too, and each needs a look. The XML loading tests should now see six products, with the two 8.2.0 GUIDs at the end. The listing-manager counts move from 4 to 6. The UI product list shows the two new 8.2.0 entries. Any lookup that takes the single product carrying the asset licence probably breaks now that two versions share it, so it should take the first match. A UI test for the Update wizard page, offering "Alvovio 8.2" and listing the products it installs, would complement this console test.